Simplify the arithmetic for bullet hitboxes, health bars and particle offsets so it no longer carries redundant float casts. The current expressions are noisy and hard to read. Every computed value, including the laser's energy-dependent hitbox, must stay exactly the same.

In the laser bullet, the hitbox is computed in the constructor and again in each of the three energy branches (below 33, below 66, otherwise). Each time it casts texture.Height and texture.Width to float separately, adds them and divides by 6. Both are integers, so I can add them as ints and cast the sum once. The division by 6 is still floating-point because the left operand is a float. Texture dimensions are small, so the int sum cannot overflow and converts to float exactly. The result is therefore identical. The four copies invite a shared helper, but I keep each one inline to match the same cleanup elsewhere and leave the structure unchanged.

The same pattern applies elsewhere. The enemy bullet hitbox divides by 4. In the health, shock and energy bars, one float cast inside the parentheses already forces float division. In the particle code, Vector2 takes the int results of random.Next implicitly. The remaining bar-origin and damage code also probably deserves a look for similar casts. A test should pin the laser hitbox for each energy band, at 0, 33 and 66 and above, to the current values.